In the host's mock Chan game scene, the action buttons are only inert placeholders under GameManager. Nothing in the scene stands behind them to handle a click, so pressing Ready, Bốc bài, Ăn bài, Đánh bài, Chíu, Bỏ chíu, Ù, Bỏ Ù or Xem nọc sends nothing to the server. The "Xướng" button inside the result dialog is also missing. The scene should hold real buttons, wired to their handlers, so that playing through a Chan game in the host sends the same requests the game client does.

Today the Chan scene builds GameManager with four seats. It then adds every button name, along with ChooseResultDialog and _txtCardRemain, through Hidden, so each one is a plain inactive object with no Button component and no click target. The scene roots include the GameManager, InviteManager, UserInfoInGame and XuongUManager, and the chat panel is a child of GameManager. Nothing in the scene carries the Chan button-handling MonoBehaviour, which has Ready_OnClick, BocBai_OnClick, DanhBai_OnClick and the others. Clicks therefore have nowhere to go, and the commands PLAYER_READY, OPEN_CARD, PLAYER_THROW_CARD and the rest never get sent.

I'll add a small local helper, Button(name, active). It makes a UnityEngine.UI.Button object and sets OnClick to "ButtonManager." plus the name with the leading underscore trimmed and "btn" dropped, plus "_OnClick". That way _btnBocBai maps to BocBai_OnClick without a hand-written table. It only holds if each handler is named exactly to that pattern, and I still need to check the handler list, especially for "btnXuong" → Xuong_OnClick. I'll also add a root ButtonManager object so the OnClick target resolves by name. The handlers find GameManager by its tag, and GameManager already carries that tag. _btnDuoi and _btnXuongTuDong stay hidden and unwired, because the code sends nothing for them, and wiring them would point at handlers that do nothing. _txtCardRemain isn't a button, so it stays hidden too. ChooseResultDialog becomes an inactive container holding an active btnXuong. The child is active so that it shows once the dialog opens.

There are edge cases. Ready_OnClick touches gm._btnBack, so that field probably needs to exist in the scene; I should check. AnBai and DanhBai depend on LaDangChon returning a card index ≥ 0. A test should confirm that each wired button's OnClick string names a public method that exists on Casino.Chan.ButtonManager. It should also confirm that the ButtonManager object is present in SCENE_CHAN_GAME, and that clicking Ready sends PLAYER_READY.